Three problems turn up in goods-line pricing. Recalculating an item whose tax rate is missing or blank throws a parse error. When an old displayed amount differs from the old displayed price, the new price still comes from the stale amount. And when the real amount drifts from the displayed amount by 1 or more, tax on tax-inclusive prices is overstated because the rate is applied to the gross price. Totals and tax must stay correct.

Three separate spots in the goods-chosen handling misbehave. In the recalculation branch guarded by blnNeedCalc, decTaxRate comes from decimal.Parse(mcolGoodsChose[intI].TaxRate) / 100 with no check, so a null or whitespace TaxRate throws. I'll parse only when TaxRate is non-null and non-blank after trimming. Otherwise decTaxRate keeps whatever it already held, probably its initial value. I still need to confirm how it is initialized and whether it can carry over from a previous iteration. I'd rather guard the parse than catch the exception, because a blank rate is an ordinary data case, not an error. Further down, when decOldDisplayedAmount differs from decOldDisplayedPrice, the code resets DisplayedDiscPrice to DisplayedPrice. It then still sets decNewDisplayedPrice from the old amount. I'll also set decOldDisplayedAmount to decOldDisplayedPrice inside that branch, so the price that follows matches the reset.

In the rounding adjustment, where Math.Abs(decRealAmount - decDisplayedAmount) >= 1, Tax is computed as decPrice * decQty * decTaxRate. That is right for exclusive prices. When intIsTaxInclusive == 1 it taxes the tax again, so the base must be decPrice / (1 + decTaxRate). Tests should cover a null or blank TaxRate not throwing, an inclusive price yielding tax = price/(1+r)*r*qty, exclusive tax unchanged, and the discount reset producing the old displayed price.